Shipment extra resources can be changed and deleted from the database, but there is no way to save one. After a save, the object should carry the office and id that the server assigns. A save that returns nothing, or returns an id of 0, should fail loudly and not pass silently.

ShipmentExtraResource already has DeleteFromDB and change tracking, but it cannot persist itself. The data source offers SaveShipmenExtraResource, which takes the office, the SER id, the shipment, the resource office, the employee, the vehicle, the WSE id and the SCO id, and returns a DataSet. I will follow the same pattern as the address save elsewhere in the project. If Util.DataSetEmpty reports no rows, I throw ErrorSavingException with true and the procedure name. Otherwise I read OFF_Id and SER_Id from the first row, and if SER_Id comes back as 0 I throw with false. I use nameof on the data source method rather than a literal, so a rename carries through. System.Data needs importing for DataSet and DataRow.

I keep the method internal to match DeleteFromDB. Callers in the order save path probably still need to be wired up, and I have not checked them. Tests should cover three cases: an empty DataSet throws the first error, a returned SER_Id of 0 throws the second, and a normal row replaces both OFF_Id and SER_Id on the object.